Adding a controller through the hardware setup wizard does not work end to end. The wizard fills in defaults for the new controller, including a "no keypad" value that does not match any keypad number the server uses. The client's keypad enum also has more than one "no keypad" member, and the door screen checks a different one than the wizard sets. I want a controller created in the wizard under a connection to be saved and listed by the server with the name, type, serial number and connection entered. A UI test should cover the whole wizard flow so this cannot break again unnoticed.

The client's KeypadTypes enum says its numbers follow the server's KeypadType. Yet it carries three ways to say "no keypad": None at 99, NoKeypad at 100 and NoneKeypad at 101, plus Undefined at 102. The controller wizard's defaults set ControllerModel.KeypadType to NoKeypad. The door view's CheckKeypadOptionsEnabled compares against NoneKeypad and Undefined instead. So a controller created by the wizard carries 100, which probably has no meaning on the server side. The door view would also treat that controller as having a keypad, because 100 is neither 101 nor 102.

The cause is the two extra members that were added as caller-friendly names but given their own numbers. Mapping 100 and 101 onto 99 in whatever translates the model for the server is one option, but it would keep two extra meanings alive for every future caller. I would rather delete NoKeypad and NoneKeypad, point both the wizard and the door view at None, and keep Undefined as the client-side "unknown keypad". Removing the members makes the compiler report every remaining use. That is how I want to find the wizard and door references. Any other references still need a look when the build runs. I also reword the enum's summary so it says plainly that None (99) is "no keypad" and Undefined is the client's unknown value.

The existing UI tests in this class cover editing settings on an existing controller. They never create one. So I add a test that opens hardware setup, selects Head office and then Main site, and presses the add button in the session. It then waits for the ControllerWizardView's first step. It fills the ControllerStepControl with a name through its NamingControl, picks the first controller type, and types a serial number. Then it presses Next, Next and Finish, and waits to land back on HardwareSetupView. Reaching the wizard's WizardControl and the step's fields needs the NamingControl, Wizard and HardwareSetup.Controllers namespaces imported.

One subtlety is the button clicks. A step change awaits its validation. Calling DoClick inside host.Run would tie the click to that awaited work. So the Press helper queues the click with BeginInvoke and returns at once. The test then waits on the wizard's CurrentStep matching the expected entry in Steps. Finish is a separate button, so the helper picks FinishButton or NextButton by name.

The test should check what the server actually stores, not what the form shows. It lists controllers owned by connection 1 through ControllerService.GetListOwnerAsync and picks the one whose Description is the entered name. It reads that controller back and asserts its PrimaryName, its KtType as KT100 (which I expect is the first type in the combo box), its serial number and its ConnectionId of 1. If the wizard's save does not store these four values, this read fails rather than passing quietly.